On the Darts tab, choosing the princess style (optStyle1) for garment 4 with front option optFDarts0 and back option optBDarts2 leaves the drawing view empty. With the Armscye Princess back, the back shoulder dart collapses to a point, so its lines have no position. The front and back stylelines should be drawn with their pieces on layers 100, 104 and 105, and every line drawn should have a real position.

The Armscye Princess back takes its neckline dart to the back shoulder dart length from the fit defaults. Today that length is never set, so it is 0. The dart's points then fall on top of each other, and the lines built from them probably come out with NaN coordinates, which leaves the view blank. The real fix belongs in the fit defaults, not in the drawing code. I set udtDefault.BShoulderDartLength to 3.0 next to the other dart lengths, and I copy it into udtSetting in modFitDefaultSaveGlobals the same way UBDartLength and the others are copied. Clamping or special-casing a zero length inside the styleline routine would hide the missing default, and other callers would still get 0. The drawing code may still want a guard against a zero length, but that still needs a look.

The test in ScreenControlTests opens garment 4. It goes to the right tab for each of optStyle1, optFDarts0 and optBDarts2, asserts that each option is enabled, and clicks it. It then asserts that the CAD control's layers are exactly "100,104,105". Finally it walks every entity with First and Next and checks that no extent from GetEntityExtents is NaN, so a line with no position fails the test instead of silently drawing nothing. The test is a Theory, so other garment and style combinations can be added as more InlineData rows.